When "write all" is started and one of the individual writes fails before anything is sent, the tool just logs the exception and stops. Typical causes are a bad value in a table or a problem building the frame. No reply ever arrives, so the write-all sequence never finishes and the user never sees a failure. A single public-info write that fails this way is also reported to no one. A write that cannot be sent should end a running write-all and be reported as a failure, so the UI does not hang waiting.

Each write method here builds its frame inside a try block. That covers the public-info write, which reports under FUNCCODE.PUBLIC_INFO_WRITE, and the per-table writes for AI, AO, DI, DO, Float, UNSIGN32, UNSIGN16, UNSIGN8 and Octet. Their catch blocks log the exception, and the table writes also show a MessageBox, and then they return. Normally the write-all worker moves forward because a reply arrives. The reply handler then signals m_WriteAllThreadPause while _WriteAllFlagStart is true and calls _StateInfoleCallback. When a frame is never sent, none of that happens. The worker probably stays blocked on the pause event, and the caller gets no status at all.

In each of these catch blocks I will do three things. I set _StatusCode to E_UNKNOWN. If a write-all is running, I move _WriteIndex to the end of the sequence and Set the pause event, so the worker wakes and takes its finish branch instead of sending the next step. In this class the end value is 10, which is probably the index the worker treats as past its last step. I need to confirm that against the worker loop. The other model class uses _WriteAllDatasDelegate.Length for the same purpose.

Who reports the failure depends on how the write was started. The public-info write is started directly, so its catch calls _StateInfoleCallback itself with the failure status. The table writes are different. They are chained from the reply handler after a flag acknowledgement, and that handler already ends by calling _StateInfoleCallback with funcCode and _StatusCode. If the table-write catch also called back, the user would get two reports for one step. So those catch blocks only set the status and wake the worker. The flag reply that called them then reports E_UNKNOWN instead of success. I still need to check that nothing resets _StatusCode to the success code between the chained call and that final callback. The comment there, which says every reply is reported with status 0, has to be changed to allow for the failure case. The doc comment on _WriteAllFlagStart should also list pre-send failures as something that wakes the worker.

Ordering matters. A step can now fail synchronously during SetAllDeviceDatas and check _WriteAllFlagStart right away. If the event is Set before the flag is raised, that check could see false, and the worker would hang again. The other model class raises the flag before the Set. I need to check SetAllDeviceDatas in this class for the same order and swap it if it is the other way round. I also need to confirm that a public-info write made outside write-all still only reports, since _WriteAllFlagStart is false then. The MessageBox in the table-write catches blocks the wake-up until the user dismisses it. That only delays the end and does not lose it.

I considered a timeout on the worker's wait instead. It would also end a hang, but it would report a vague failure late and cover up real slow replies. Ending the sequence at the exact point of failure is more direct and keeps the status meaningful.

For tests, the new PA test shows the shape to follow. Start SetAllDeviceDatas with general settings left empty so nothing can be built. Wait for two reports and assert that the last one carries the write-all code with the failure status, which is 8 in that test. For this class I want the same kind of test. One case has a public-info write failing during write-all and should show exactly one failure report followed by the write-all end. Another case has a failing table write and should show the flag reply reporting E_UNKNOWN and the worker finishing rather than blocking.